Request headers are written into logs as-is, so authorization values, tokens, signatures and passwords end up in plain text. Logged headers should keep their names but hide those values. The headers actually sent must stay unchanged, so only what is logged is masked.

Today the extension class only has helpers like the one that turns a key-value dictionary into a query string. Nothing masks header values before logging, so whatever callers pass to the logger carries the raw Authorization header and similar credentials. I want an extension on IDictionary<string, string> that returns a new dictionary, not a mutation of the original, because the same headers object is probably still used to send the request. Keys are matched by case-insensitive substring against a short list (Authorization, token, key_sign, password). That also catches variants like "x-access-token" without listing each one. The cost is that some harmless keys containing "key_sign" or "token" get masked too, which is fine for logs.

Null input returns null, so log calls don't throw. Duplicate keys can't occur coming from a dictionary, so ToDictionary is fine. The call sites that log headers still need a look and should switch to this helper. A test should check that a masked key (in any casing) shows "***", that other values pass through unchanged, that the source dictionary is not modified, and that null gives null.